Two pickup handlers use unclear local variable names: a randomly chosen hidden port is held in `portPoss`, and the whirlpool destination coordinates are `ctx`/`cty`. Readers cannot tell what these hold without tracing the code. Rename them so their purpose is obvious, with no change in gameplay behaviour.

In the map pickup path, when `hiddenPorts` is non-empty, the code picks one entry at random with `match.Rnd.Next(hiddenPorts.Count)` and passes its `x` and `y` to `CommandPickupMap`. The local is called `portPoss`, which reads like a misspelled plural even though it holds a single `PortPos`. I'll call it `hiddenPort`, matching the list it comes from. In the whirlpool path, a do/while loop calls `match.FindFreePosition` and keeps retrying while the squared distance from the ship is `<= 8 * 8`. The result sits in `ctx` and `cty`, which are cryptic. `targetX` and `targetY` fit better, since they become the whirlpool's destination.

This is a pure rename. I won't restructure the retry loop or the selection logic, so the distance condition, the random draw and the command arguments all stay as they are. Each name is local to its method, so nothing outside needs to change. A test would only need to confirm the same commands are signalled. For a fixed seed, that means the same port coordinates, and a destination more than 8 units from the ship.